The L-task limit of 16 is hardcoded in the project basic-info hub window. It appears twice: in the "Lタスク一覧（n / 16）" header and in the check that disables new registration. The same magic numbers live in the other project windows, and the M-task limit of 20 is written out as a literal as well. These screens should share one source of truth for hierarchy limits, so the display and the enforcement cannot drift apart.

In ProjectBasicInfoHubWindow the header interpolates a literal 16 next to the count of non-deleted majors. The flag passed to the view compares hierarchy.Majors.Count against that same 16. ProjectBasicInfoWindow repeats both literals, and MajorWorkspaceWindow compares major.Middles.Count against a literal 20. I'll expose MajorLimit and MiddleLimit on ProjectHierarchyCompatibility, which these screens already call for HasForcedDescendant. Each window then references those constants instead of keeping its own copy. I'm not introducing a per-window constant, since that would just move the duplication around.

I'm keeping the existing semantics. The header counts only non-deleted majors, while the limit flag uses the full Majors.Count, deleted ones included. That mismatch is pre-existing, so I'm not changing it here, but it deserves a separate look. Any registration logic that enforces 16 or 20 elsewhere probably needs to use the same constants; I'll search for remaining literals. A test should pin MajorLimit to 16 and MiddleLimit to 20, and check that the header text and the full-flag flip exactly at the limit.